When filtering is on in the research window, the list hides the unlocked items that match the filter. It should show only those items. Today the `display` flag says the opposite of which items actually get created. So filtered views come out wrong or empty, and players cannot narrow the list to what they want.

In BusResearchWindow, two conditions decide what happens to each research entry. The item is created when it is unlocked and either filtering is off or `_state.filteredUnlockItems` contains the (ResearchData, first BuildingData or null) tuple. `info.display`, though, is computed with a negated `Contains`. With filtering on, display is true only for unlocked entries *not* in the filter set. That contradicts the creation branch, so the entries that match the filter are the ones treated as hidden.

The fix is to drop the negation, so `display` uses the same `Contains` check as the creation condition. I could instead compute the predicate once and reuse it. But the smallest correction is to make the two expressions agree. I'll keep the building tuple's null fallback for entries with no buildings, so they still look up as (data, null). With filtering off, `display` stays true for every entry, whether locked or not. A test should turn filtering on with one matching unlocked item and one non-matching unlocked item, then assert that only the matching one is displayed and created. The else branch and how it treats hidden items probably need a look.